The host program and the tests build the HANA data provider's object factory straight with Activator.CreateInstance. That skips what Visual Studio does, which is load the package and let its Initialize proffer the factory. They should get the factory the way Visual Studio does, so they exercise the real registration path.

Right now the host finds the factory type in the HanaPackage assembly by its GUID and calls Activator.CreateInstance on it. That means any setup the package does in Initialize never runs. Inside Visual Studio the factory comes from the package as a proffered service once SetSite has run Initialize. Normal siting needs the Shell's WPF thread, which a standalone host lacks. So I create a HanaPackage and call its non-public Initialize by reflection, as SetSite would. Then I ask the package, cast to IServiceProvider, for the service keyed by the same factory type GUID lookup. That way a factory the package fails to proffer shows up as a failure here.

The tests have the same problem. Their static Factory field gets the same treatment in the static constructor, which now also needs System.Reflection. A test should pin down that GetService returns a usable DataProviderObjectFactory after Initialize.